When a sheet is open in a tab and an edit starts from that tab's document, the tab may no longer show the sheet as stored. Another user may have stored a change since the tab opened, or a drawing comparison may be shown on it. The edit then starts from stale or overlaid content, and storing it can overwrite the other user's work or persist the comparison. An edit should always start from the stored sheet. The same figures should stay selected, and the tab's old undo entries should be dropped because they no longer apply.

Today GetOpenDoc returns the open tab's document without checks, except that it returns null when another user holds the sheet. SheetsOperations.GetEditableSheet probably builds on it, so any edit made through an open tab works on whatever that tab's vdDocument happens to contain. If bob opened the tab before alice stored a move, bob's edit starts from the pre-move geometry. If alice has a comparison overlay on her tab, her edit starts from the overlaid document. Either way the next DocToDB writes the wrong thing.

The fix I want is to compare the tab's document with the stored row before handing it out. The drawings side already serialises a document into the DRNGDoc column via SaveToStream. I'll factor that into a private Bytes helper and add IsDocOfRow, which does a byte-for-byte comparison. That is cheaper to reason about than trying to track dirtiness or listen for every notification. It also catches both cases, remote edits and overlays, with one rule. A version stamp would be nicer, but nothing in the row offers one that I can rely on. When the bytes differ, GetOpenDoc loads the sheet fresh with SheetFromDB and sets it as the page's Document.

Selection matters to the user. Before the swap I walk the old document's grips collection, find each figure in the new document by HandleId via FindFromHandle, and add the matches to the new grips. Figures that no longer exist, for example because another user deleted them, simply drop out. The undo list belongs to the old document, so those entries must go too. I still need to check that assigning page.Document clears UndoList, or make it do so. If the stored table has no rows, I leave the tab alone.

Elsewhere, GridLines in the ILVS UI currently edits page.Document directly and calls DocToDB itself, which bypasses this check. I'll route it through EditSheet so it gets the refreshed document. I'll also drop the status-bar fallback that printed unknown message types, since it only shows noise.

One subtlety is that a tab which exactly matches the store must keep its identity. The existing test asserts that page.Document is the same object GetEditableSheet returns, and the new test repeats that for alice before the overlay. Byte equality relies on SaveToStream being deterministic for an unchanged document. If it isn't, every call would reload, and the Same assertions would catch that.

For the test, I'll move the note-line setup into a SheetWithNote helper shared by the old test and the new one. The new test opens tabs for bob and alice, and alice moves the line by 5 and stores it. Bob selects the line and has a dummy undo entry. His editable sheet must then be his tab's document, with x at 5, the line still the single grip, and an empty UndoList. Then alice sets a comparison overlay through MdtrExec SetOverlay. After that her editable document must not be the overlaid one, yet it must be what her tab now holds.